The controller that pushes sync batches to clients (hosts, routes, sample sets and comments) uses its own set of conversion helpers. The existing message-data conversions next to the remoting code are written against an accessor-style API (GetObjectID, GetHosts, GetLatencies and so on) and do not fit the Seldevel.Model objects the controller actually holds. The controller also passes the trace interval in from the collector instead of taking it from the sample set. There should be one set of conversions that works on the model objects, used by the controller, so the wire format is defined in one place.

Today each conversion in the Progress namespace pulls its values through getter methods. The host helper calls GetObjectID. The route helper calls GetHosts().GetHostIDs(). The sample-set helper calls GetLatencies, GetSampleSetDateTime, GetIsStartTrace, GetRoute().GetObjectID() and GetTraceInterval. The comment helper calls GetCommentID, GetCommentValue, GetDateTime and GetObjectID. The model types in Seldevel.Model expose these as plain properties instead: ObjectID, Hosts, Latencies, SampleTime, IsStartTrace, Route, TraceInterval, CommentID, CommentValue and DateTime. So the controller cannot call these helpers, and it probably keeps a parallel set (ToHostUpdate, ToRouteUpdate, ToSampleSetUpdate, ToCommentUpdate) that can drift from these.

I'll import Seldevel.Model and read the properties directly. The route helper gets its host IDs by projecting Hosts to HostID into an array. That keeps the host order and gives an empty array for a route with no hosts. The latency packing stays as it is: four bytes per value, native byte order, and an empty array for an empty set. TraceInterval is still the ceiling of the interval's total milliseconds. RouteID is still the route's ObjectID, so a sample set with no route fails the same way it did before.

In the controller, every call to a ToXUpdate method becomes the matching ToXMessageData, and ToSampleSetMessageData drops the cltr.TraceInterval argument. That changes where the interval comes from: the collector before, each sample set's own TraceInterval now. I still need to check that every sample set the controller batches has TraceInterval set. I also need to check whether the old ToXUpdate helpers, and the exception-bundle counterpart ToExceptionBundleMessageData, exist where the controller expects them. If the old helpers have no other callers, they can probably go.

Tests should check the exact field mapping for each type. They should check that route host IDs keep their order and come out empty for an empty route. Latencies should give a byte length of four times the count, and zero for none. TraceInterval should round up for fractional milliseconds. SampleSetDateTime and comment DateTime should use ToUnixTime, and RouteID should equal the route's ObjectID.